The design UI code refers to the data types `Text` and `Graphic` by their short names, and these are becoming ambiguous with other types in scope. The build has to compile without ambiguity and still bind to the design data model's `Text` and `Graphic` classes, with no change in behaviour.

In this data panel, the text-only handling checks `MyData is Text` and casts it to read `FontType` and test for ESC fonts. The graphic branch checks `!(MyData is Text) && MyData is Graphic` and then reads `ActualConvertMethod`. Both rely on the short names resolving to the design data classes. Once another `Text` or `Graphic` can be reached through the usings, probably a WPF or other UI type, the unqualified names become ambiguous or bind to the wrong type. That is why I qualify them as `Common.Design.Data.Text` and `Common.Design.Data.Graphic`.

I could add using aliases per file instead. But explicit qualification at each use matches how the other UI files, dialogs, views and controls are being updated, and it keeps every type test and declaration clear. This file's logic, conditions and casts stay as they are. All files that use these names need the same treatment, including `foreach` declarations, return types and `new` expressions. The check that matters is a clean build, and that text and graphic panels behave as before.